Each test class in the game's UI test suite keeps its own copy of the same helpers. Several classes define their own spin-and-wait routine, and the copies differ in default waiting, timeout and whether icons are optional. Each also defines its own "no line pays" grid, player lookup, alert path and label reader, and repeats the close-the-pop-up-and-check-the-pay steps inline. The copies have started to drift apart, and a fix to one does not reach the others. I want one shared set used by every test class, with the same behaviour in each, so new tests stay short and consistent.

FeatureTests already exposes some shared statics: Db, Player, CanSpin, AssertFeaturePaid and a Spin. That Spin takes a spin count and waits until Player(run).Spins reaches start + spins. SpinChainTests has a private Spin that waits for the server and, by default, for the spin button too (wait = true). It also has its own Lose grid and an Alert(run, name) whose run argument is never used. GameTests has a third Spin with optional icons and a 15-second timeout, which always waits for the button. It also has its own Lose, Win, Db, Player and Label. The feature tests repeat one block many times: click the pop-up's OnClickClose, run until the pop-up is gone and CanSpin, then check coins. Some copies spell out the three assertions that AssertFeaturePaid already makes.

I'll make FeatureTests the single home, since the other classes already lean on it. GameTests can pull it in with a using static. Spin gets a bool canSpin in place of the spin count. It waits until Spins exceeds the starting value and, when canSpin is set, until CanSpin() is also true. The timeout stays a parameter, so GameTests can keep 15 seconds. The default is false, which is the reverse of SpinChainTests' default. So every call there has to flip. The five warm-up losses before the level-up pass true, and the spins that expect an alert drop their false. Dropping the count changes the contract. Any caller that waited for several spins with one call needs another route, and I still need to search for such callers. For long runs, where the game spins on by itself, I'll add RunSpinning. It sets the debug override on every poll while waiting for a condition. The override is probably used up or reset per spin, so setting it once would let later spins draw at random.

Lose moves over as a shared constant. GameTests' Win becomes FourLines, a name that says what the grid does: lines 1, 2, 6 and 8 pay three 6s, 1,600 at bet 100. The comment notes that these grids are for the 9-line machines. Alert loses its unused run parameter. Label moves across unchanged, and Lv gives a short way to reach Db.m_LvDB.

CloseAndAssertPaid wraps the close, the wait for the pop-up to go and for CanSpin (20 seconds, as in every copy), and AssertFeaturePaid. The bonus-bar and Poseidon tests checked coins - 900 + paid, the database point and no exceptions by hand. They switch to AssertFeaturePaid too, which is the same check according to its summary.

Other files follow. The dragons tests use the shared Lose and AssertFeaturePaid, and the copied tile-finding loop goes into a new GameTests.OpenMachine. EnterGame calls it, so reopening a machine from the lobby does the same clicks. GameTests.Spin had icons default to null. Any GameTests call without icons now needs an explicit grid or null, so I'll check each one.

This is a tidy-up, so the test is the suite itself. Every existing test should keep its assertions and still pass. I'll watch closely where a call's waiting changes. The level-up test has to spin its six bets with the button coming back only for the first five. The big-win tests must not wait for the button before looking for the alert. GameTests' lose spin has to keep its 15-second limit and still wait for the button.